The transfer bar buttons (scanners, link, Lyoko connection) open and close the web OS copy of each program, while their highlight follows the supercomputer copy. Clicking a button can therefore toggle a different window from the one it reflects, and the click sound is not tied to the supercomputer either. When the bar is locked in story mode, Aelita's thought bubble is keyed to the wrong objective and uses the wrong expressions. Everything the bar does should target the supercomputer, and the locked-click hint should follow the Ulrich-and-Yumi transfer objective.

Right now OnClick always plays the button sound through PlayOneShot_Interface with no OS argument. For the continue target in story mode with transfLocked on, it shows a bubble. If the notInHusterPod objective is in the current game, the bubble is sadsadR with "aelita_HoverOnContinueButtonNotYet". Otherwise it is neutralR with "aelitaStartAccueil". The scanners, link and connexionLyoko cases call GetAByOS with OSTarget.web, yet the comment says their highlight events come from GetA_SC. That mismatch is the real bug: the button reflects one instance and drives another, so ExecuteOrClose can open a window that is already open on the SC side.

The project is consolidating on OSTarget.SC. Elsewhere, Interface and system targets in the diffvirt manager and the transition commands are moving to SC. The new scstatus handler also resolves its program through GetAByOS with the currently used OS. So I am keeping GetAByOS and passing OSTarget.SC, rather than switching to GetA_SC, to stay consistent with that style. The sound gets OSTarget.SC too, so it plays on the same machine.

For the locked continue click, the condition becomes the transfUlrichAndYumi objective with a second argument of 0. That argument is probably an index or step, and I need to check what IsAddedToCurrentGame expects for it. The bubbles become iCannotUseThatNow and noNeedToUse; I should confirm those BubbleT values exist. The sound still plays on every click, locked or not. Outside story mode, or when transfLocked is off, the click still calls BarreTransfert.TryMoveBar.

Tests should check three things. Each of the three buttons should toggle the same instance that GetA_SC returns. A locked story click should pick the right bubble depending on whether the objective is present. A non-story click should move the bar.